In the measurement metadata parsing, the pan offsets read from the metadata are held in locals named `val1` and `val2`. These names say nothing about what they hold. They should carry meaningful names so the code reads clearly, with behavior left exactly as it is.

When the metadata has pan attributes, the parsing code reads each one. It parses the value as a float with the invariant culture, truncates it to int, stores it in a local, and then copies it into `_panXImage` or `_panYImage`. The locals are called `val1` and `val2`. Those names are meaningless and make it harder to see which pan axis each block handles. Related image code has the same problem with names like `loadParameters1`, `results2`, `frame2`, `counter3` and `tempMode2`, so this is one piece of a broader naming cleanup.

I'm keeping the change to a rename, `panX` and `panY`, and not inlining the parse straight into the fields. Keeping the local leaves the parse and the truncating cast easy to read apart from the assignment. Nothing else changes: the null checks, the float parse, the culture and the int truncation all stay. Because the locals are block-scoped, the rename cannot collide with names in sibling blocks or change behavior. Existing tests should still pass without edits. At most, a test could confirm that a fractional pan value such as 3.7 is still truncated to 3.